In the keystore store-and-read code, a local variable is called `valueInHex`, but it holds Base64 text. `CryptographyHelper.Encrypt` output goes into `Android.Util.Base64.Decode`, and `Base64.EncodeToString` output goes into `CryptographyHelper.Decrypt`. The name misleads anyone changing this path. The name should describe the actual encoding, with behaviour unchanged.

In the save path, the result of `CryptographyHelper.Encrypt` is passed straight to `Android.Util.Base64.Decode` with `Base64Flags.Default`. Those bytes are wrapped in a `SecretKeySpec` and stored as a `KeyStore.SecretKeyEntry`. The read path does the reverse. It takes the entry's `GetEncoded()` bytes, turns them into a string with `Base64.EncodeToString`, and hands that string to `CryptographyHelper.Decrypt`. In both places the string is Base64, never hex. A reader who trusts the name could try a hex conversion here and break round-tripping.

I will rename both locals to `valueInBase64` and change nothing else. The calls, flags and algorithm name stay as they are, and so do the placeholder key argument and the catch blocks. This is probably part of a wider naming pass, since related code renames misleading locals and parameters in the same way. The names are local to each method, so no callers are affected. A round-trip test should pin this down: store a value, read it back, and expect the same string. Ideally it also covers a value with non-ASCII characters. If behaviour really is unchanged, the test passes both before and after the rename.